Several calls to StartScene pass a callback as null wrapped in an explicit (Action) cast. This casting adds noise and makes the scene-transition code harder to read. The calls should read plainly, and scene start and blind behaviour must not change.

StartScene is called in three places with a time and a null callback: after the previous scene's callback runs, in the parameterless StartScene using DEFAULT_BLIND_TIME, and inside the delayed Invoke of StartScene(float time, float delay). Each call writes the null as (Action)null. The two-argument overloads in view take either a float delay or, probably, an Action callback. A bare null cannot convert to float, so overload resolution should already pick the callback version, and the cast looks redundant. The same kind of cleanup is being done elsewhere with unneeded (int) casts.

Before I drop the casts, I still need to check that no other StartScene overload takes a reference type or delegate as its second parameter. If one exists, a bare null would become ambiguous or bind to the wrong overload. I am not changing any behaviour. The check that matters is that the project compiles cleanly and that these calls still reach the callback overload with a null callback.